Several local variables and fields carry misleading names. In SelectTargetButton, the field holding the button's Image component is called btnSprite, though it is an Image whose sprite gets swapped. Other scripts use similar names such as _test and _girlUI. Renaming them clarifies intent without changing behaviour.

In SelectTargetButton, Start caches GetComponent<Image>() into a private field named btnSprite. The pressed-state update then writes this.btnSprite.sprite = btnPressedSprite or btnReleaseSprite. That reads as "the sprite's sprite", which is confusing, because the field is the Image component and not a Sprite. Nothing is broken. I rename it to btnImage so it matches its type and matches btn, the Button field next to it.

The field is private, and its only uses are the Start assignment and the two sprite writes in the pressed/released branch. The rename therefore stays inside this class, and the behaviour does not change: the same component, the same sprites and the same colorPressed/colorNormal name colours. The same pass over other scripts renames vague locals such as _test, _girlUIObject and mbody. It also gives the reused position vector in Draggable separate scale and rotation locals. No test is needed beyond checking that the project compiles and that the button still swaps its sprite and text colour when pressed.